Several game tests each carry their own copy of the code that counts the LifeHUD icons still shown, and their own code that reads a number from digit sequences. The copies differ: some ignore hidden digits and some assume exactly two digits. I want one shared way to do each, so that every test counts lives and reads numbers the same way.

In this test class, a private static Lives() finds the LifeHUD through Play.Find, then counts its child transforms whose gameObject is activeSelf. The same expression is copied into AvoidMeteoritsTest. Other tests spell it out inline, either through GameObject.Find("LifeHUD") or through game.lifeHUD. Digit reading has drifted more. Some copies hard-code 10 * d[0] + d[1]. BallsCalculation handles a single digit. WalkUnderwater and SmartPig skip inactive digits. I am putting both helpers on the Play harness as a static Lives property and a Number over ObjectSequence digits.

Number drops digits that are not activeSelf and folds the rest as n * 10 + CurrentChildIndex. That covers a hidden tens digit and one-digit numbers without the length checks in the separate copies. Lives keeps the same counting rule as before, but every caller now finds LifeHUD through Find<LifeHUD> instead of by name or by the game's field. That is probably the same object, but it is worth a check if a scene holds more than one. In this file I delete the local Lives() and assert Play.Lives at 2 after the bad pickup and at 0 on a loss. The existing asserts keep pinning the behaviour.